When the MMSystem wave-out playback thread hits an exception, it dies silently: nothing reaches the program's error message list, and the device still reports itself as started. Failures should be reported, and the device should no longer claim to be running once its thread has ended.

Right now `Started` only checks whether `_Thread` is non-null. The thread body wraps its work in a bare `catch (System.Exception)` that swallows everything. If the playback loop throws, the thread exits through `finally`, but `_Thread` still holds the dead thread object. Callers keep seeing `Started` as true, and the user never learns what went wrong. I want `Started` to also require `_Thread.IsAlive`. I also want the catch to keep the exception and pass it to `VSynth.Program.AddMessage("MMSystemWaveOutDevice", ex, false)`. The thread is ending anyway, so the error should be reported, not hidden. I am keeping the catch rather than letting the exception escape, because an unhandled exception on a worker thread would take the whole process down.

The test builds a `WaveOutDeviceThreadMMSystem` and opens it with a null argument, which I expect to make the thread fail. It polls up to 50 times at 20 ms for `Started` to go false. It then checks that `Program.ListErrorMessages` grew by exactly one. That field is probably not reachable directly from the test assembly, so the test reads it through reflection. Afterwards it removes the first entry in the list with `RemoveAt(0)` and calls `Close()` on the dead device, which should still return cleanly.